The export and conversion paths in MainForm mark the document as in use through a method named SetBusy on the command handler. "Busy" does not say what the state means: the document is being processed by a running command. The flag should be called by a name that states this, and it should read the same way everywhere it is set. Behaviour should not change.

At four places in MainForm, commandHandler is flagged before an export or convert command is built or run. These are the KindedNode conversion, the path that reads the output format from the options dialog's filter index, the ExportRequest SWF save that follows PromptForOptions, and the ExportRequest2 call through ExecuteCommand. Each calls SetBusy(true). The comments there talk about the document being "busy", but the method name does not say what kind of busy it is. Renaming the handler method to SetProcessing states that a command is working on the document. I am choosing a rename over adding a second method that wraps SetBusy. A wrapper would leave two names for one state, and callers would drift between them.

Each call keeps its place and keeps its argument of true, so timing does not change. That includes the odd case near ExportRequest2: the flag is set even if ExecuteCommand then declines because no layout side is active. This is only a rename, so I leave that behaviour alone. The method's declaration in the command handler class probably has to be renamed too, along with any other callers, including any that pass false to clear the flag. Those still need a look. A test should check that after each of these export paths starts, the handler reports the processing state just as it reported the busy state before.